While the keyboard toast generator keeps retrying to reach the Galaxy Setting app service, its window freezes because each one-second wait blocks the dispatcher thread and processes no messages. The window should stay responsive during retries, and the service connections each attempt opens should be released afterward.

The retry loop runs on the dispatcher thread, so Thread.Sleep(1000) there stalls message processing for a full second on every failed attempt. Attempts run through UseAppservice1 when isFirmware is set and through UseAppservice otherwise, and a long outage means the window stays frozen the whole time. The method already awaits those calls, so switching to await Task.Delay(1000) keeps the same one-second spacing and hands control back to the dispatcher. Moving the loop onto a background thread would be more work and would pull the awaited calls off the UI context. A side effect is that other messages, maybe re-entrant ones, can now run between attempts. That probably needs a look.

Each attempt also creates a new AppServiceConnection in both helpers and never disposes it, so a long retry loop piles up open connections. A using declaration releases each one when the block that declares it exits. I still need to confirm nothing uses _conn after either method returns. A test should check that the window handles input during retries and that connections are disposed.